The geo-match room test doesn't check room locking in the 3-cushion room list. It enters the lobby with a fixed 1500 gold and never looks at which room cards show as locked. We want it to take the player's gold from the server's user info and to check that the locks match that gold. With 10000 gold, room 2192 is the most expensive room the player can afford, and the two lowest rooms show locked. This pins down the lock rule the room list applies once the stage list arrives.

Right now GeoMatchRoomRegistersByArea calls EnterLobby with only the stage-list script and a gold amount of 1500. It waits for room 2192's player count to read "27", taps the card, and checks for rq_pvp_register_geomatch. Nothing in it looks at the LockRoomGO of any card, so the lock logic that runs once the stage list sets the rooms goes untested. A fixed gold argument also skips the real path, where the lobby learns the coin count from rs_user_update.

I'll put an rq_user_info answer into the script, an rs_user_update carrying coin 10000, lv 1 and grade 101, and pass 0 as the direct gold. That way the gold the locks depend on comes from the server. Once the player count shows 27, the stage list has arrived, so that is a safe point to read the locks. For 2101, 2102 and 2103 I expect locked, locked and open. The comment should say why: with 10000 gold, 2192 is the dearest room the player pays for, and the two lowest rooms sit more than three below it. The geo-match registration checks stay as they are.

InGameJobTests also needs the stage-list script in a room match script, so that its 600-gold case can confirm the beginner room is open. RoomsScript is a private const, so I'll make it internal and reuse it there instead of copying it.